In BuilderListWin, the method that moves the list highlight stores the builder's current selection in a local named `passedObjectID`. Nothing is passed in; the value is read from `BuilderManager.instance.selectedObjectID`. The name misleads anyone reading the code. It should describe where the value comes from, and behaviour should not change.

Right now the method turns off the highlight on the button for `currentSelectedButtonID`. It then reads `BuilderManager.instance.selectedObjectID` into a local called `passedObjectID`. If `listButtons` has that key, it enables that button's `ButtonProperties.highlight`. Finally it records the value as the new `currentSelectedButtonID`. The word "passed" suggests a parameter or a value handed over by a caller. Someone reading quickly could think the highlight follows an argument rather than the manager's global selection.

I'll rename the local to `selectedObjectID`, which matches the manager field it mirrors. That is a rename of one local variable. Its three uses change with it: the `ContainsKey` check, the indexer and the assignment. The logic, including the guard for an id missing from `listButtons`, stays exactly the same. I'd rather not drop the local and read the manager field three times. Keeping one snapshot keeps the check and the assignment consistent. No callers are affected, so nothing outside this method needs updating. A test would only confirm that the highlight still moves to the manager's selected object.